Two TFM group setups compare as equal even when they differ in scatterer angle or in whether the scatterer is directional. A change to only those settings goes unnoticed, so the history may not record it or may treat the setups as identical. Equality should take both properties into account.

The Equals method for this TFM group compares Identifier, the offsets, InspectionTechnique, Gain, HasAReferenceGain and the sound velocities, plus some list fields through SequenceEqual. ReferenceGain is then handled separately and only counts when both sides have one. ScattererAngle and IsScattererDirectional are left out completely. A comment even admits that changing only those two leaves the groups equal. So anything that relies on this comparison, probably change detection for the setup history, misses edits to them.

I'll add both to the main conjunction. ScattererAngle is a numeric value like Gain and the offsets, so it goes through Comparison.AreApproximatelyEqual. The flag gets a plain ==. The comment about the missing fields gets cut back to the part about null lists, which is still true. GetHashCode probably needs a look so it stays consistent with Equals. It is fine for it to ignore these fields, but it must not fold in anything Equals now treats as approximately equal. Tests should show that two groups differing only in ScattererAngle, or only in IsScattererDirectional, are unequal. They should also show that angles within the approximate tolerance still compare equal.